The code that reads our server configuration XML is hard to follow. It walks the FORCE_ONLINE block (version numbers, ad flags, performance and point limits) with loop variables named as if they were game levels, one of them misspelled as "Itens". The ROOM count loader has the same problem. Anyone reading it expects level data, not settings. Please rename things in both readers so they describe what is actually being parsed. Behaviour must not change at all: the same keys are read, the same values are stored and logged, and the same update popup appears.

The server info loader fetches an XML document, collects every FORCE_ONLINE element with GetElementsByTagName, and goes through each child node. It matches on the child's Name: SERVER_VERSION_ANDROID and SERVER_VERSION_IOS, then SERVER_COMBINE, UNITY3D_ADS, ADMOB_INTERTITIAL, ADMOB_BANNER, SERVER_PERFORMANCE, and the HACK_FREE_MAX_POINT family plus HACK_PAY_MAX_POINT. It converts InnerText, logs it, and either writes it to ObscuredPrefs or compares a version against the local constant and calls Popup_Update. The logic is fine. What misleads is the naming: levelsList, levelInfo, levelcontent and levelsItens describe level data, and "Itens" is a typo.

The naming probably came from a level-loading pattern that was reused here. The LoadXML reader for ROOM/COUNT has exactly the same shape and the same names, so fixing only one file would leave the two readers inconsistent. I'll rename both at the same time and use the same vocabulary in each: infoList for the node list, info for each matched element, infoItem for each child.

I'm also dropping the intermediate levelcontent variable and iterating info.ChildNodes directly. It was used only once, right away, so the inline form reads more clearly and does the same thing. ChildNodes returns the same XmlNodeList the local held, so enumeration order and contents stay the same. I'm keeping the if/else-if chain rather than turning it into a switch or a lookup table. The code itself suggests that second approach, since most branches follow the same "convert, log, SetInt or SetFloat" pattern. But that would change structure and risk subtle differences, for example in which conversion each key uses. This task is only about readability, so the branch bodies stay exactly as they are apart from the variable they read.

The edge cases come down to making sure nothing else moves. Every string literal compared against Name must stay byte-for-byte the same, including the existing spelling ADMOB_INTERTITIAL, because it has to match the server's tag. The prefs keys passed to ObscuredPrefs and PlayerPrefs also have to stay unchanged, or previously stored values would be orphaned. The platform checks against RuntimePlatform.Android and IPhonePlayer, and the greater-than comparisons with SERVER_VERSION_ANDROID and SERVER_VERSION_IOS, stay as written. In LoadXML, the yield break after storing ROOM COUNT must stay inside the inner loop so the coroutine still stops at the first COUNT. The new names must not collide with existing fields or locals in either class. Each variable is scoped to its foreach, so shadowing is unlikely, but I'll still check the rest of each class for an existing field called info.

Nothing outside these two readers should need to change, because the renamed identifiers are all loop-local. Still, a quick project-wide search for levelsItens and levelcontent is worth doing. If the same pattern was copied into another loader, it should get the same treatment so the codebase stays consistent. The Korean comment next to GetElementsByTagName still applies, so I'm leaving it.

For verification, a useful test feeds a fixed XML string containing a FORCE_ONLINE block with every recognised key into the parsing path. It then checks that each prefs key holds the expected value and that the update popup is triggered only when the server version is greater than the local one for the current platform. A matching test gives LoadXML a ROOM block with COUNT and checks that "ROOM COUNT" is stored. Running both before and after the rename and comparing results pins down that the refactor changes no behaviour.